In the loop that builds each download data record, the checksum is accumulated in a variable named `base_addr`. A comment has to explain that the address variable is being reused as a checksum accumulator, which makes this code easy to misread. Please give the accumulator a name that says what it holds. The computed CRC byte must stay exactly the same.

Inside the per-item loop, `base_addr` starts at 0. It is then set to `rxCount`, the chunk length. It picks up each of the four little-endian bytes of `wSourceAddress` as they are written into `dItem.StartAddress`. Then it adds each of the `rxCount` data bytes. Finally it is reduced modulo 256 and negated modulo 256 into `dItem.CRC`. The variable never holds an address, and the comment warning that it is "reused" only exists because of the name. I'll rename it to `crc` everywhere it appears in this block and trim the comment down to the checksum rule itself: start from the length, add the address and data bytes, same as the flash records but with type 0x00. I'm not introducing a separate address variable, because nothing here needs one.

This is a pure rename. The type stays ulong, and the assignments and the modulo arithmetic are untouched. The output bytes therefore cannot change, including the case where `rxCount` is 0 and the sum is just length plus address. I should check that no other `base_addr` in the enclosing method is shadowed or depends on this one. A regression test should build a record from a known address and data chunk and pin the resulting `dItem.CRC` byte before and after the rename.